The config parser writes its parse result through setters whose names (efo, efm) say nothing about what they set, and several of them are overloads of one name that differ only by argument type. Reading the parser, you cannot tell which call sets the height, the stroke flag, the fill rule or a command without chasing types. I want these calls to read as what they do, with parsing behaviour left exactly as it is.

In ParseCommands the parser reads four header values and then loops over child elements. The width goes through result.efo, while height, stroked, fill rule and every command all go through efm. They are told apart only by C# overload resolution on the argument type: efm(double) sets height, efm(bool) sets stroke, efm(ValueKind) sets fill and efm(ParseNode) appends to commands. The code compiles and is correct today, but it is fragile. If a reader call's return type shifts, say a double default becomes a bool, the value quietly lands in a different field. Adding a sibling overload could also make a call ambiguous or redirect it. I will give each member of ParseResult its own name, SetWidth, SetHeight, SetStroked, SetFillRule and AddCommand, rather than adding comments, because distinct names stop the compiler from picking a target by type. Polygon's noe becomes AddPoint for the same reason.

Each call site maps onto the overload it resolves to now, so the behaviour should not change. I still need to check that every ParseX helper really returns a ParseNode-compatible type and that nothing else calls efm or efo under the old names. The polygon type and its other callers need a look too. A test should parse a sample with explicit width, height, stroke and fill values, plus a few of each command kind. It should also parse one with the attributes missing, to confirm the -1 and true defaults. In both cases it should check that each value lands in the right field and that commands and points keep their order.